When the active item changes by any route other than the navbar, such as opening a folder in the centre area, the navbar keeps highlighting the old item. Clicking that still-highlighted item then does nothing, so the user cannot navigate back to it. The navbar should always reflect the active item.

Right now the constructor subscribes to FileSystemItem.ActiveFSIChanged. The handler marshals onto the dispatcher with BeginInvoke, because the event can fire on any thread. It then updates the centre content area and raises the ActiveFSI property change, which the path display probably binds to. The navbar is never told. Its selection stays on whatever was clicked last. A click on that same entry is probably not seen as a selection change, so nothing happens.

The fix is to call navbarControl.SelectFSI with the new item from inside the same dispatcher callback, so it runs on the UI thread next to the centre-area update. I prefer this to having the navbar subscribe to the event itself, because this handler is already the one place that fans the active item out to the views. I still need to check a few things in SelectFSI. It should tolerate a null or non-FileSystemItem sender, since the handler uses "as". It should handle an item that has no navbar entry. It must not fire its own selection event and re-set the active item, which would loop. A test should change the active item outside the navbar and assert that the navbar's selection follows. Clicking the previously selected entry should then navigate again.